Errors logged from the data-access classes carry different layer tags. Some classes, such as the table-reservation code in the KharidForush namespace and the classes in the DALC namespace, tag their errors as `DataLayer`. The warranty classes tag theirs as `TheDataBase`. Anyone filtering the log for data-access failures has to know about both names and may miss entries. Every data-access class should report its failures under one shared layer value, so one filter finds all of them. The messages and the status codes the methods return must not change.

In this file, each public method wraps its work in nested try/catch blocks: `Load`, `ReservMiz`, `UnReservMiz` and `LoadListForShow`. The outer catch sets `UnhandledError`. The catch around the connection work sets `CanNotAccessDB`. In the two reading methods, a third catch around the reader loop sets `InvalidArgument`. Every one of these handlers calls `Logger.Log` with `Logger.LogLayer.DataLayer`, the exception, and the method's signature as a string. The other data-access classes follow the same shape. Some use `DataLayer`. The warranty classes, such as the one with `Insert` and `Delete` for `warReciveServiceHeadPersonels`, pass `Logger.LogLayer.TheDataBase`.

The real problem is that one architectural layer is logged under two names. Nothing in these handlers sets the tag by purpose. `DataLayer` and `TheDataBase` are used for exactly the same kind of failure: opening a connection, running a command, reading rows. I can't find a reason why `ReservMiz` should log differently from the warranty `Insert`. The split probably just grew as different classes were written.

I will move every data-access call site to a single value, `Logger.LogLayer.DAL`. Two other options are possible. I could keep both old names and make the logger treat them as one. I could also pick one of the existing names and convert only the other group. Mapping inside the logger would hide the inconsistency rather than remove it, and every new class would still have to choose between two names. Reusing `DataLayer` would leave `TheDataBase` callers to convert anyway. A short name that matches the `DALC` namespace and the `GeneralDAL` type reads naturally next to those. The enum in `Logger.LogLayer` needs a look. If `DAL` is not already a member, I add it. Then I decide whether `DataLayer` and `TheDataBase` stay for other callers or are removed. Removing them would make the compiler flag any call site I miss.

The change is limited to the layer argument. The signature strings passed as the third argument stay exactly as they are. The status assigned in each handler stays as it is, and so does the order of the statements. Some handlers set the status before logging and others after. In this file, the reader-loop catch still maps a row-reading failure to `InvalidArgument`, and `Reader.Close()` and `con.Close()` still follow it. The warranty comments about the transaction rolling back when the using block exits before `Commit` still hold. Only the tag on the log entry differs.

Several files change at once: this one, at least two `DALC` classes that share `Insert`, `Load` and `LoadList` methods for `axCodeStatusKarbar` and `axVizheCodeCashs`, the warranty classes, and probably more. I will search the whole project for `LogLayer.DataLayer` and `LogLayer.TheDataBase`. Calls outside the data-access code may legitimately use another layer, so I check each match rather than replacing blindly. Log entries already written under the old names remain in whatever store the logger uses. Anyone querying history may still need to include them.

A test should force a failure in a representative method from each family. Passing a null argument or an unreachable connection string would reach the outer or connection handler. The test then asserts that the recorded entry's layer is `DAL`. It should also assert that the returned `OperationStatus` is unchanged: `CanNotAccessDB` for a connection failure and `UnhandledError` for an early failure. Finally, a project-wide check that no data-access code still refers to the old layer names would keep the split from coming back.